The charge-calculation form is easy to break. If OK is clicked again while a calculation is running, or the form is closed or cancelled partway through, the run can start twice or be cut short. Clearing the target month or year field and leaving it makes the form crash. The calculation should run once, without being interrupted, and empty fields should not raise errors.

Right now btnOK_Click calls Nalicz() directly, with nothing in place to stop a second click or a close while it is running. If Nalicz pumps messages (a progress display or DoEvents, which still needs checking), a second click can start the calculation again, and closing the form can pull it down in the middle of a run. I'll add a private _trwa flag. The click handler sets it before Nalicz(), returns early if it is already set, and disables btnOK and btnNie during the run. A try/finally clears the flag and re-enables both buttons even when Nalicz throws. A FormClosing handler in the constructor cancels the close while the flag is set. The refresh of F_Kartoteka afterwards stays as it is. I prefer this to just disabling the buttons, because the title bar close button would still work.

The Leave handlers for tbMiesiacN and tbRokN call Convert.ToByte and Convert.ToInt16 on the raw text, and an empty string throws FormatException. I'll return early when the text is empty, which leaves _m2 and _r2 unchanged. Text that isn't a number, or is out of range, still throws. Tests should check that an empty field on leave does not throw, that a double click runs Nalicz only once, and that the form cannot be closed while the flag is set.